In the trigger-entered handler, a local variable named `transform` hides the component's inherited `transform` property. This makes the parent-walking loop easy to misread and risky to edit. Rename the local so it no longer collides, without changing what the handler does.

OnTriggerEnteredListener walks up from the entered collider's transform until it finds a Script. It fires OnTouch on that Script and, if the object's name contains "Button", reports it complete to the GameKit. The walking variable is a local named `transform`, which shadows the member `transform` the class probably inherits. Anyone reading or extending the method, especially the code after the loop, could confuse the collider's ancestor with the listener's own transform. A later edit could easily use the wrong one.

I'll rename the local to `current` everywhere it is used: the loop condition, the GetComponent call, the parent step, the name check, and the ItemIsComplete argument. Adding `this.` to member accesses would be the alternative, but it leaves the trap in place for the next edit. Logic stays identical, including the redundant null check before Contains. A test should confirm that OnTouch fires on the nearest ancestor Script, and that ItemIsComplete is called only when that object's name contains "Button".